When orders are bulk-saved during the master data transfer, a referenced cost centre, branch, subject group, company or client comes through only as its Guid. The order's row has columns for the identifier, number and name of each of these references, and those columns stay empty. So an order transferred in bulk does not properly show its company, branch or client, unlike one saved one at a time. The same gap exists for clients and their company, branch and subject group. Bulk-transferred orders and clients should carry complete reference data, matching the columns their rows hold.

Right now the constructor of the flat order record copies the order's own fields. For each of CostCentre, Branch, SubjectGroup, Company and Client it sets only the matching Guid property, or null when the reference is missing. XmlSerializer then writes one element per non-null property, named after the property. The bulk save therefore sees CostCentreGuid, BranchGuid and the rest, and nothing else about the reference. The row, though, holds the reference's identifier, number and name as well. Those columns get no value from the bulk path, so orders transferred in bulk end up pointing at their company or client only half-way.

One option is to keep writing just the Guid and have the bulk save look up the identifier, number and name by Guid. I would rather fill them in here. The referenced objects are already loaded on the order, and the record's job is to be a flat copy of what the row needs. The client record has the same shape and the same gap, so I'm making the same change there with matching property names. That keeps the two records consistent, and whatever reads their elements can treat CompanyIdentifier and the rest alike. In both records, each reference becomes a small block that sets Guid, Identifier, Number and Name together when the reference is not null. The new properties sit next to the existing Guid property, and their element names follow the prefix pattern already in use.

Types need care. Most identifiers are strings, but the company's identifier is an int, so CompanyIdentifier is typed int in both records. Because of that, a missing company leaves it at 0 rather than null, and the serializer will still write the element. The other reference properties stay null when their reference is absent. Whether the bulk save treats a company identifier of 0 as "no company" still needs a look. The header comments of both records should now say that each reference is written with its Guid, identifier, number and name.

The consumer side probably has to change too. Whatever maps these XML elements onto the order and client rows must pick up the new element names, or the extra values are serialized and then dropped. I'll check that mapping as part of this work.

A test should run a real bulk transfer with companies, clients and orders enabled. It uses a company with a branch, a client tied to both, and an order referencing the client, company and branch. It then asserts that the company got a non-zero identifier and that the stored client and order carry their company, branch and client. It should also include a client whose branch Guid is unknown, and pin down that this client is skipped and recorded in the protocol rather than saved with a broken reference. Cleanup has to delete the rows the test created, by Guid prefix, so that repeated runs stay independent.